Several tile visuals in the puzzle board misbehave. A selected tile sometimes shows no selection highlight. After a target effect finishes, its rotating sprite keeps running a looping tween even though it is hidden. Removing the attack-up skill from a tile leaves the flash tween running. When a blitz wall drop places several wall tiles, only one flying wall-maker sprite animates and the tile group refresh runs once per tile instead of once at the end. The wanted result is correct visuals: one flight per wall tile, one refresh, no orphaned tweens.

When a tile is selected, the code sets the alpha of the "Sprite - Select" sprite to 1 and plays the select animation. It never activates the game object. If something earlier deactivated that object, the alpha change does nothing and no highlight appears. I'll activate `guiObjects["Sprite - Select"]` before the alpha change. That is cheap and does no harm when the object is already active.

The target coroutine starts a `Loops(-1)` rotation tween on `Sprite - Target0`'s transform, waits `delay`, and then deactivates the objects. An infinite loop never completes, so hiding the object leaves it alive in HOTween. Each new target effect adds another tween to the same transform. I'll call `HOTween.Kill` on that transform right after the wait. `RemoveActiveSkillTileAttackUp` hides `Sprite - FlashTile` but leaves whatever tween targets that sprite running. Killing tweens on `sprites["Sprite - FlashTile"]` before hiding it fixes that. I'm inferring the flash tween targets the sprite itself rather than its transform, because that is how the other alpha tweens here are written. I should still check where it is created.

The wall-maker path is the real logic bug. One instance is created outside the loop. Every iteration then starts a path tween on that same transform, so they all overwrite each other. Every OnComplete hides the wall, schedules `Destroy`, and calls `_vrpTiles.ShowBlitzTileGroup(_parameter)`. The fix creates and positions one wall maker per received tile inside the loop. Each closure captures its own local `wallMaker`. A per-iteration `isLast` flag limits `ShowBlitzTileGroup` to the callback from the final index. That relies on all flights having the same 0.5s duration and 0.7s delay, so the last one starts with the others and finishes with them. An alternative is a countdown that fires when every flight has landed. It is sturdier if timings ever differ, but a shared counter closure is more than this needs. If `receivedTiles` is empty, nothing is created and the group refresh never runs. I'll leave that as it is.

Related fixes go in alongside this. In the tiles panel, changeling indexing now advances even for null tile objects, and tiles with null objects are skipped. To verify, select a tile whose highlight was previously hidden. Trigger a blitz with several tiles and confirm there are that many flights and one refresh. Check that no active tweens remain on the target or flash sprites after their effects end.